Callers that switch on a HootState's Tag can only compare it against bare integers, because nothing gives the case numbers names. We want a named constant for each case number, so these switches read clearly and stay tied to the right cases.

HootState exposes a Tag getter that returns its private _tag, plus a debug display helper. It gives no names for the tag values. A C# switch needs constant case labels, and the static case instances such as HootState.Active are objects, not constants. So a switch on Tag today must use magic numbers, or give way to if-chains that compare against instances. I am adding a nested static class with const ints named after each case: Active, AllBusy, IBusy, Invalid, Offline and UBusy, numbered 0 to 5 in alphabetical order. The connection-state type gets the same treatment, and its switch moves to these constants.

The risk is that a constant drifts from the tag the case really carries. I still need to confirm that each case instance is built with exactly those numbers, and that any new case gets its own constant. A test should pin this by checking that every constant equals the Tag of the matching HootState instance, reached through its static property as the hoot tests already do.